When the printer extension picks default values for globalized media size, photo media size and job duplex, it writes bare option names such as "NorthAmericaLetter", "ISOA4", "HP_4X6_IN", "TwoSidedLongEdge" and "OneSided". Print ticket option names are qualified names, so these defaults fail to match the capability options, and the later check for a one-sided duplex option never recognizes one. The defaults and the one-sided check should use properly namespace-qualified names so they match real ticket and capability values.

Today, when the desired string is "_Globalized_MediaSize", the code picks "NorthAmericaLetter" for en-US and "ISOA4" otherwise. For "_Globalized_PhotoMediaSize" it picks "HP_4X6_IN". For JobDuplexAllDocumentsContiguously it chooses "TwoSidedLongEdge" or "OneSided" based on color support and engine speed. All of these are plain strings. Elsewhere the file already compares attribute "name" values against getQName(..., psk), for example for DuplexMode. That suggests attribute names are stored with a namespace prefix, so a bare "OneSided" never equals a ticket value. That is why the later TicketDuplexOption != "OneSided" test is probably always true, which sends one-sided options down the duplex-mode path.

The fix is to run each default through getQName with the correct namespace. The standard keywords (NorthAmericaLetter, ISOA4, TwoSidedLongEdge, OneSided) go with psk. HP_4X6_IN is a vendor name, and I am putting it with mti, which I take to be the vendor namespace; I should confirm that mti really maps to where that media name is declared. I could instead strip prefixes from ticket values before comparing, but that would break away from how the rest of the file already compares names. Using getQName keeps the code consistent and resolves prefixes the way the document does.

Any other place that compares desiredString against these literals still needs a look. A test should check three things. First, the defaults produced for en-US and for other locales carry the psk prefix. Second, the photo default carries the mti prefix. Third, a ticket whose duplex option is psk:OneSided skips the duplex-mode adjustment.